The debug log keeps nothing: every message is dropped as soon as it is written, so nothing can check what was logged. Also, an over-long log report only loses its first 100 characters rather than being capped. Messages should be kept, and reports should be capped to their most recent characters.

Right now `Log` and `LogB` add an entry to `logstring` and trim the oldest entries with `RemoveAt(0)`. They then call `logstring.Clear()`, which wipes the whole list and makes the trimming pointless. I only need to drop that call. The existing trimming already keeps the list bounded, so no other cap is needed. Tests can then look for messages such as "Player Data is saved" in `MyDebug.logstring`.

The truncation helper returns short or empty input as it is. For longer input it calls `Remove(0,100)`, so a 1050-character string becomes 950. A string far over `maxLength` stays too long, and one just over the limit loses more than it should. Removing `value.Length - maxLength` leading characters keeps exactly the last `maxLength` characters, so 1050 becomes 1000 whatever the overflow is. A test should log five 300-character strings and assert that `logreport` is exactly 1000 characters long.